Level 2's Joker tutorial can't be tested or played as designed, because every board cell is filled at random. Levels need a way to lay out chosen colours on the board. Then the Level 2 board can reliably hold the chain of nine over the Joker. The test should cover the whole Joker sequence, from chain to combo block to win.

Today Grid fills every cell with a random coloured block and marks it RandomEditor, so a level has no say over its starting layout. The Level 2 Joker test can only check that a short ChainOf(3) scores nothing and leaves the enemy at full hit points, then that the tutorial is unsolved. It cannot drive the real path, because no chain position is guaranteed. I'll let the level data carry an optional Board of strings, top row first, and pass it through GameLevelIO into LevelDataProvider. Grid then reads the row as board[Rows - 1 - y]. A '.' keeps the random behaviour, and any other character applies the block name in BlockNames whose initial matches. A null board means all cells are random, so existing levels stay as they are.

The test should tap the nine-cell chain over the Joker. It should see the FirstPuffer_Tooltip and a score above zero, with a ComboBlockBehaviour at 6,3. Tapping that block should clear the tooltip and leave BlockSelection unlocked. Winning with Return should then solve Level2JokerIntroduce. The level-2 data file probably needs its Board filled in too, and it still needs a look.